When a proof, photo copy, PAN copy or video clip, a trading call report, or a stored PDF is exported again to a path where an older file already exists, the result can be corrupt. If the new content is shorter than the old file, the old trailing bytes stay at the end, and images, videos and PDFs fail to open or show garbage. Each export should leave a file that holds exactly the bytes from the database and nothing else, whatever was at that path before.

Right now each attachment is written by opening a FileStream on lcProof1path, lcProof2path, lcPhotocopypath, lcPancopypath or lcVideopath with FileMode.OpenOrCreate and FileAccess.ReadWrite, then writing the blob from the DataTable row. OpenOrCreate opens an existing file without truncating it and writes from offset zero. So when a user exports again and the new blob is smaller than what sits on disk, the tail of the old file survives past the new data. The same pattern appears where the trading call report's FILEBYTE and the PDF columns PDF_FILE_SOURCE and pdf_document_file are written, so those outputs can be damaged in the same way.

The simplest fix is FileMode.Create, which truncates an existing file or creates a new one. I could delete the file first or call SetLength after writing, but Create does both jobs in one step with no extra race window, so I'll use it. Access stays ReadWrite. In this file the stream is opened before the IsNullOrWhiteSpace check on the column. With Create, an empty column now leaves a zero-length file, where before the stale old content stayed. That seems more honest than serving an outdated proof, but I should check that callers rely on the blank name, such as lcProofname2 = "", and not on the file existing. I should also grep the other helpers for any remaining OpenOrCreate writes of blobs and fix them as well.

A test should write a large blob to a path, then export a smaller blob to the same path, and check that the file length and bytes match the smaller blob exactly. It should also cover the empty-column case, so the resulting file state is pinned down.